The document/measuring context type that gets passed through the spreadsheet rendering code is called FKD. That name says nothing about what the type is, so signatures like F, G and CE are hard to read. It should carry a descriptive name everywhere it appears, and behaviour should not change.

In this file, FKD appears as the parameter type of three members. The static F builds an MPC from a SharedStringItem. G fills a GWC container; when the document is null it adds nothing, even for plain text. The virtual CE sets VD and WD, along with BoundingBox.F and BoundingBox.G, from x and y. No member here reads any FKD member by name, so renaming the type to ExcelCore only touches signatures. The bodies stay as they are, and so do the parameter names, the null check in G and the position assignments in CE.

CE is virtual and is overridden elsewhere with the same parameter list. Every override has to switch to ExcelCore in the same step, or it stops overriding. The same applies to the callers and fields in MsoPicture, the LPC style merge and brush helpers, WFD.L and the shared string table loader. Anything else still naming FKD needs a search. The check is mainly that the build succeeds. Existing rendering tests should pass unchanged, including the one where G adds nothing for a null document.